Some methods in the hierarchy view model store a result in a temporary `retVal` variable and then return it on the next line. This adds noise without helping readability. Those methods should return the expression directly, with behaviour left exactly as it is.

In the hierarchy view model, the member-listing method sorts members by `CodeValue`, materialises them into a list, assigns that list to `retVal`, and then returns it. `CanMoveNodeShallower` does the same with its boolean check: it is true only when the view is not `ReadOnly`, `SelectedNode` is not null, and the node has a `ParentNode`. Neither variable is used for anything else, so returning each expression directly gives the same result with less noise. The short-circuit order of the boolean check has to stay the same so the null guard on `SelectedNode` still runs before `ParentNode` is read. The call to `ToList()` also has to stay, so callers still get a materialised list and not a deferred query.

Other files are changing alongside this, probably the same kind of cleanup, and each of those should be checked for preserved semantics. No new test is needed. The existing tests around member ordering and the move-shallower command's can-execute state should still pass unchanged.